The combat plugin code carries a lot of dead weight: locals that are assigned and never read, casts to types the values already have, and temporaries that only rename a value before it is returned or used. They produce compiler warnings, hide the real logic, and make readers wonder whether a value was meant to be used. I want this code, and the matching spots in the skill and trigger plugins, tidied so every line does something. Unit setup, damage and buff handling must behave exactly as they do today.

In the virtual unit code, GetDamageFix stores its result in a local only to return it on the next line. The init path fetches TemplateManager.Formula as a HerosFormula into formula, but then calls the static HerosFormula.csv.SetUnitProp, so formula is never read. The damage path takes mUnit.RandomN into random and never uses it. BuffValue's constructor keeps unit.mUnit in inUnit and uses only info and Data. The HealthPoint assignments to mInfo.HealthPoint and mUnit.MaxHP cast to int, and SetMoveSpeed casts MoveSpeed to float. Those fields are probably already those types, so the casts do nothing. I'll let the compiler confirm that: if a cast was really narrowing, dropping it won't build.

Deleting these lines is better than finding a use for them. Nothing shows that any of them was meant to feed the logic, and keeping them only keeps the warnings. One edge case needs care. If reading TemplateManager.Formula or mUnit.RandomN has side effects, such as lazy setup or advancing a random sequence, removing the read changes behavior. I still need to check both getters. I expect they are plain accessors. GetDamageFix keeps the same expression, 1f - DamageFixRange plus NextDouble scaled by twice the range, so the rolled values stay the same.

The same cleanup fits the sibling files. Clone in the trigger properties can return a new instance directly. The pet skill plugins fetch a BuffTemplate into bt and never use it, so that line goes. The comment above it already says the template is neither tuned nor registered there. The keyframe loops copy ua and kf into ad and fk for no reason, so I can use the loop variables directly and keep the null check on Attack before replacing Buff. Tests should pin down that MaxHP, move speed and the damage fix range come out the same, and that attacks without an Attack still get no buff.